Several methods in the airport display code use single-letter or generic local names: `b`, `c` and `val` in RefreshView, `b` in the span calculation, and `c` in the range-scaling block. They hide what each value means, such as the starting coordinate, the distance to the target, the zoom level passed to the redraw, the lat/long separation, or the point where the range scale is taken. That makes the recentring and zoom logic hard to read and review. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is.

RefreshView starts by taking AppState.StateStore.CurrentLocation into `b`. It measures the distance from `b` to the target into `c` and checks whether each point is on screen. When the state is dirty and `c` is over 3 NM, or when neither point is visible and the map scale is more than twice zLevel, it replaces `b`. The new value is SearchCenter if that is valid. Otherwise it is the location itself, shifted by 8192 base units on latitude in portrait mode or on longitude otherwise. It then caps the scale at zLevel into `val` and calls ScheduleRedraw(b, location, val). So `b` is the start point of the redraw, `c` is a distance, and `val` is the redraw zoom level. None of that can be read from the names.

ScheduleRedraw already calls its parameters `start`, `location` and `zoomLevel`. The clearest choice is to name the caller's local `start` so it matches. The distance becomes `distance` and the capped scale becomes `redrawScale`. I considered `zoomLevel` for the last one, but `redrawScale` states what it is: the map Scale, clamped, for the redraw. It also avoids confusion with the `zLevel` parameter that sits right beside it.

In the span calculation, `b` is not a position. It holds the absolute differences in latitude and longitude between `location` and `thisPage`, and `wantedSpan` is taken from it. I will call it `separation`. That method already has a local named `distance`, so reusing that name was never an option and `separation` does not collide with it. In the range-marker block, `c` is the point where ApproxDistancePerPixelX is measured: the active marker's ObjectLocation if a marker exists, otherwise SearchCenter. `scaleLocation` fits that, and the comment above it already explains the fallback.

The main risk in a pure rename is shadowing or capture. In RefreshView the names `start`, `distance` and `redrawScale` must not clash with parameters, fields or other locals in the same scope. The parameters are `location` and `zLevel`, and the other locals I can see are `startOnScreen`, `locationOnScreen` and `center`. I still need to check that the partial class has no field named `start` or `distance`, which would make the code read ambiguously. `start` is a struct-like Coordinate that gets its Latitude or Longitude overwritten. The rename has to cover every assignment and read in both branches, or the shifted value would no longer reach ScheduleRedraw. The same applies in the span method, where all four reads of `separation` inside the square root must change together.

Nothing outside these method bodies has to change. Locals are not part of any signature, and no other file refers to them. The comments already describe the behaviour in plain words, so they stay as written.

A test here should pin down that behaviour is unchanged. Given a dirty state with a target more than 3 NM away and no valid search centre, ScheduleRedraw should receive the location shifted by 8192 base units on the axis matching portrait or landscape mode, with a zoom no greater than zLevel. The span result should stay symmetric in argument order. If the existing tests cover RefreshView and the span calculation, they should pass without edits, and a clean compile confirms that no reference was missed.